In the hero inventory popup list, the scrollable area is shorter than the content it holds. The scroll height is computed per item with a smaller value than the spacing between boxes, so the bottom items get cut off or cannot be scrolled fully into view. The scroll range should cover every box.

Right now `itemListHeight` is computed as 120 times `listCount`, but the boxes are laid out 146 apart. With 5 boxes the height comes out at 600. The last box starts at y = -584, so it extends past that height, and the mismatch gets worse with each added box. That height goes into `ScrollPosition.SetScrollbarSize` on `InvenScrollBar`, so the scrollbar thinks the content is shorter than it is and stops too early.

The fix is to use the box spacing for the per-item height, so 146 * listCount, which gives 730 for five boxes. I'll also update the comment, since it currently describes the mismatch. I considered a cheaper fix like adding a fixed padding, but it would only hide the drift for one list size. Tying the height to the spacing keeps it proportional for any count. Ideally the 146 would come from the same source as the layout code. That code still needs a look to see whether a shared value already exists. A check should confirm that with one box and with many boxes, the last box scrolls fully into view and the scroll range doesn't leave a large empty gap.